In the try/catch statement of the Sputnik interpreter, the scope stack can get out of balance when a .NET exception escapes while the try block or the catch block is running. The scope opened for that block is then never closed, so later variable lookups resolve against stale scopes. Each block's scope should be closed exactly once, however the block ends.

Right now the try statement calls enterDict(ScopeType.BLOCK), runs all_decls over the try block's declarations, and calls leaveDict only if all_decls returns normally. If all_decls throws, the leaveDict is skipped. The outer fallback, reached when fromException is still false, makes up for that. It compares VariableTable.GetStackCount(mystack) to depth + 1 and pops the try scope only when that scope is the innermost. It fails when a nested block inside the try threw, because that block's scope is then innermost and the try scope stays behind. The catch-body path has the same flaw: both its enterDict and its leaveDict sit inside a try whose catch swallows everything, so a throw skips the pop.

I'll wrap all_decls in try/finally with leaveDict in the finally. For the catch body, I'll call enterDict before its try and move leaveDict into a finally, so the pop happens only if the push did. A throw from a nested block now pops one scope on the way out, which is the nested block's scope. The try scope is then the innermost, so the depth + 1 check removes it. That check stays, and its comment needs rewriting to match. A test should throw from a nested block inside a try and then check that the stack count is back to depth and that outer variables still resolve.